The coin-toss code in the LiuYao page's three animation callbacks wraps each `System.Random.Next(1, 20) % 2` result in an `(int)` cast. `Next` already returns an int, so the cast is noise. It makes readers wonder whether some other numeric type is involved. The same kind of redundant cast shows up elsewhere in the project. I want these expressions to read plainly while producing exactly the same coin values, so the toss logic is easier to follow and review.

Each of the three `OnComplete` callbacks, for `qian1`, `qian2` and `qian3`, assigns `qianNum1`, `qianNum2` or `qianNum3`. The value is `(int)(new System.Random()).Next(1, 20) % 2`. That value then selects the sprite `"gx_qb_" + qianNum`. `Random.Next(int, int)` returns an `int`, so the cast converts int to int and does nothing. Precedence does not matter here either: whether the cast binds to the `Next` result or to the whole modulo expression, the type and value are the same. Dropping the cast leaves the result bit-for-bit identical.

I'm only removing the cast. I'm not restructuring the toss into a helper or a shared `Random` instance. That would change behaviour and needs its own decision. The existing comment already notes two things that still need a look on their own: each call builds a new `Random`, and the 1..19 range gives ten odd values against nine even. This cleanup deliberately leaves both alone so it stays a pure no-op. The same applies to the almanac page, where `lhlData.XQ` is used directly as an array index and passed with `.ToString()`. That is fine only if `XQ` is an int there. If it were an enum, `ToString()` would yield the name rather than the number. I should check its declared type before relying on this.

There is no behaviour to test beyond confirming the code compiles. It is still worth one check: the sprite name is still built from a 0 or 1 value, so `gx_qb_0` and `gx_qb_1` keep loading for all three coins.